The two decryption routines that walk the XML index, and the two loaders that build document entries, contain redundant code. It includes a `ToString()` call on a value that is probably already a string, throwaway `null` locals declared only to be passed along as the IV argument, and a double cast through `int` when converting the crypt type. This noise makes the near-duplicate methods harder to read and compare. I want these spots simplified so the code says what it means. Decryption results, file matching and document type assignment must behave exactly as before.

Two near-identical methods loop over an `XmlReader` until `EOF`. Each compares the `Filename` attribute against `str_hd.ToString()`, then switches on the crypt type. In the `CrypType.pwd` and `CrypType.sDocInit` branches, each declares a local byte array set to `null` (named `iv` in one case and `ivv` in the other) and passes it as the third argument to `crypT.DecryptString128Bit`. It does this for both the `Alt` and `CF` attributes, depending on `UseAlternativView`. Two later loaders fill a `cDocument` from attributes and set `cd.Typ = (cDocument.CryptType)((int)_ctype)`.

Nothing here is broken. The problem is clutter. The two locals need different names only because C# switch sections share one scope, so `iv` and `ivv` exist to avoid a name clash, not to carry any value. Neither is ever assigned anything but `null`. Passing the `null` literal directly removes the locals and the odd naming, and the calls still receive the same argument. The `ToString()` on `str_hd` is redundant if `str_hd` is a string, and it probably is, given how it is compared to `GetAttribute`'s string result. I'll confirm its declared type before dropping the call. If it turned out to be something else, `==` against a string would stop compiling or would change meaning.

For the type assignment, C# allows an explicit conversion from one enum type to another directly. It converts through the underlying values, so the intermediate `(int)` adds nothing when `_ctype` is an enum. I'll check `_ctype`'s declared type. If it is already an `int`, the inner cast was a no-op anyway. Either way the resulting value of `cd.Typ` is the same.

I'm choosing literal `null` over keeping one shared local declared above the switch. A single hoisted variable would still suggest the IV might be set somewhere, and nothing sets it. Another option is to restructure the duplicated `UseAlternativView` if/if pairs, or merge the two near-copy methods. Both are larger refactors with more room for behavioural drift, so I'm leaving them for a separate change and only making the same edits in both copies.

There are two edge cases. First, overload resolution: with a typed `byte[]` local, the compiler picks the overload whose third parameter is `byte[]`. A bare `null` could become ambiguous if `DecryptString128Bit` has another three-parameter overload taking a different reference type in that position. I need to look at `crypT`'s class to make sure the call still compiles and binds to the same overload. If it doesn't, I'd write `(byte[])null`. Second, null handling of `str_hd`: `str_hd.ToString()` would throw a `NullReferenceException` if `str_hd` were null. The direct comparison instead evaluates to true only when the attribute is also missing. That would be a behaviour change, but only on a path that currently crashes. I expect callers always supply a filename, but it's worth a glance at the call sites.

No other files need to change. The signatures of these methods stay the same. For tests, I'd pin down that decrypting an entry with `CrypType.pwd` and `CrypType.sDocInit` yields identical output for both `UseAlternativView` values. I'd also check that the matching entry is found by filename, and that a loaded document's `Typ` equals the crypt type passed in for each enum member. Comparing results against the current build on a sample index file would catch any overload or conversion surprise.